Loading check-in users from JSON fails when the data is not exactly as expected. A null field such as a missing email, a null entry in the user array, or an access code stored as a number rather than a string throws an exception. In the list path the surrounding catch then drops that user and every user after it. The single-user path fails in the same way. Parsing should tolerate these cases. A null field should count as empty, a numeric access code should be kept as its text, and non-object entries should be skipped. That way one odd record no longer loses the whole import.

Today the list-parsing loop iterates `j` with `foreach (Dictionary<string, object> o in j)`, which is an implicit cast on every element. A null element or a non-object value in the array then throws before any field is read. Inside the loop, each of id, name, surname, phone and email is read with `o["..."].ToString()`. That throws a NullReferenceException when the key exists but holds null. The access codes loop is `foreach (string accCode in accCodes)`, so a numeric code fails the cast. The existing comment there already says the catch then drops this user and all remaining ones. The single-user parsing further down has the same `ToString()` and `foreach (string ...)` patterns on `j`.

The fix is to make each conversion null- and type-tolerant rather than to wrap each user in its own try/catch. Per-user catching would still throw away a whole user over one null phone number. `Convert.ToString(object)` returns an empty string for null and the text form for numbers. The defaults are already empty strings, so a null field behaves the same as a missing one, which matches the intent of the existing "reset for each user" comment. For the outer loop, `j.OfType<Dictionary<string, object>>()` skips nulls and anything that isn't an object. That needs `System.Linq` in scope, which I still need to check. For access codes I iterate as `object` and convert each one. A null code becomes an empty string in the list. That is probably acceptable, but I should decide whether empty codes ought to be filtered out instead. Numbers keep whatever text form the JSON deserializer produced, which for an integer code should be the plain digits.

Both parsing paths get the same treatment so that single and list imports agree. I'll update the comments. The accessCodes comment currently describes the failure, so it should now say that non-string codes are kept as text.

Tests should cover several cases. A list with a null entry between two valid users should yield both valid users. A user with `"email": null` should load with an empty email. A user whose accessCodes mixes strings and integers should end up with all of them as strings, and the users after that one must still load. The single-user path needs the same null-field and numeric-code cases.